When saving predictions to the database, a failure to connect to MySQL or to create the table is only printed to the console, and execution then carries on. It goes on with DROP, CREATE and insert commands against a connection that is not open, so the real cause gets buried under later errors or lost. The connections are also never disposed if something throws along the way. Database failures need to reach the caller, and connections need to be released reliably.

In DataBase three separate MySqlConnection objects are opened in turn: one for the DROP TABLE, one for the CREATE TABLE, and one for the inserts. Each Open sits in a try/catch that writes "Nessuna" or the exception message and then falls through. The CREATE execution is also caught and logged. After that, the code runs commands on a connection that may never have opened, and the table may be missing. The explicit Close calls are skipped whenever anything throws. My fix is to rethrow with a bare `throw;` after each log line. That keeps the console message and preserves the original stack trace. I also declare each connection with a C# 8 using declaration so it is disposed when the method exits, on every path. A using block would work too, but it would mean re-indenting the whole method. The existing Close calls can stay, since closing and then disposing is harmless.

The pattern-matching methods that open a PatternConnectionString connection have the same swallow-and-continue flaw, so I give them the same treatment. The tests should probably check that an unreachable connection string makes DataBase throw instead of returning quietly. The MySql reference the test file now imports is probably there for that. I should confirm that no caller relies on DataBase never throwing.